In the refund line item that is written to the ITEMS output, the local variables for the fifth and sixth columns carry names that do not fit what they hold. They should be renamed to match the column naming used elsewhere, so the item-building code is easier to follow. The output itself must not change.

The code builds one tab-separated ITEMS row for an invoice payment ("Uhrada fak." plus xVS). The row is ten columns: xIDTRANSAC, NAZ, cPredaj, POC, then the tax/invoice ID as a string, then an empty column, then xRECUID, xOKP, xFISDAT and xRegStatus. It is joined with xEND and passed to Write2RENVIREL. The fifth and sixth values are held in vPR and BAR. Those names don't say what the values are, and they sit oddly beside cPredaj, so a reader can't easily map variables to columns. I'll rename them to cDako and cMJ. That probably matches the column meaning used by the other item writers, but I should confirm it there.

This is a pure rename. The values stay xTaxID.ToString() and an empty string, and the column order and separators stay the same. The concatenation has to use the new names. The comment explaining that this column carries the invoice ID fetched before the refund should name cDako. Nothing outside this method refers to these locals. A check worth keeping is that the ITEMS line produced for a refund is unchanged: ten columns, with the tax ID in column five and column six empty.